The static flag in SteamManager that guards against initializing the Steam API twice per session is misspelled as "s_EverInialized". Please correct the name so it reads clearly and is easy to search for. Behavior must stay exactly the same.

SteamManager keeps a private static bool, s_EverInialized, that records whether Steam has already been initialized in this session. When Awake runs after it has been set, the class throws "Tried to Initialize the SteamAPI twice in one session!". It is set to true at the end of initialization, after the user-stats request. The only problem is the typo in the name. It makes the field harder to find with a search and reads like a mistake. Nothing in the logic is wrong.

I'll rename the field to s_EverInitialized at its declaration, at the check in Awake, and at the assignment at the end of initialization. The field is private static, so code outside the class cannot use it, and other files should not need edits. It is still worth a quick search to be sure no reflection or string lookup names it. Only the name changes. The guard, the exception text and the moment the flag is set all stay as they are. A compile plus the existing double-initialization path is enough to check it: a second Awake in the same session should still throw.